The virtual registry manager comes out of the container with none of its filtering or merge settings filled in. Nothing stops it from virtualizing core system processes such as csrss.exe or lsass.exe, or the SAM and SECURITY hives. A user's classes hive is also not mapped onto that user's Software\Classes. It should come up ready, with sensible defaults and its configuration manager set.

Right now the container binds IVirtualRegManager to VirtualRegManager as a singleton, and nothing else happens. Its settable properties, IgnoredProcesses, IncludedProcesses, IgnoredRegPaths, RegIsolationExcludes, MergedRegKeys and ConfigManager, keep whatever defaults the class starts with, which are probably null. The manager now keeps its own state for keys, services, printers and capture. It probably reads these lists when it filters, so any path that reaches them would hit nulls or apply no filtering. I want every consumer of the singleton to get a fully configured instance.

I'll set the values in an OnActivation handler on the binding. Constructor injection would need the lists themselves to be bound somewhere, and OnActivation keeps the defaults next to the registration. I'll ignore the early boot and security processes (smss, csrss, wininit, services, lsass) and the HKLM\SAM and HKLM\SECURITY paths. IncludedProcesses and RegIsolationExcludes get empty arrays, not null. MergedRegKeys maps HKU\*_Classes to HKCU\Software\Classes. ConfigManager is taken from the kernel inside the handler, so IConfigurationManager has to be bound by then. That needs a look. The file also needs a System.Collections.Generic import for Dictionary. A test should resolve the manager from the kernel and check these values, including that the lists are non-null.